The TestMonitorClient code hard-codes the same property names and keys as string literals in many places. In the step code that fills TestStand property objects for message templates, address groups and notification strategies, these include "Id", "Name", "Description", "ToAddresses", "CcAddresses" and "BccAddresses". A typo in any one of them fails silently, and it is hard to see which names the TestStand types depend on. These names should each be defined once, in a shared place that the rest of the client also uses, so they stay consistent and easy to audit. The values written to TestStand must not change.

Today each loop in this step builds a new PropertyObject per item and fills it with SetValString or SetPropertyObject, using inline strings as paths. Templates get "Id", "Name" and "Description", with the description fixed to "Notification Message Template". Address groups get "Id", "Name" and three string arrays under "ToAddresses", "CcAddresses" and "BccAddresses". Strategies get "Id", "Name" and "Description". Each object is then placed into its parent array by offset. Nothing checks these paths at compile time. If one is misspelled, TestStand either creates a new subproperty or fails at run time, depending on options, and nothing in the code would flag it.

The same kind of literal is spread across the client. Status names such as "Running" key the localization dictionary. Result property keys use the "nitm…" prefix, and there are UUT field names, persisted option names, and the file ingestion "minionId" key. A shared TestMonitorClientConstants class is the natural home for all of them, so this file should use it too rather than keep its own private constants. I am giving each object kind its own named constant, such as TemplateIdPath, AddressGroupIdPath and NotificationStrategyIdPath, even though the string is probably "Id" for all three. The three shapes belong to different TestStand types and could change apart from each other. Sharing one generic "IdPath" would tie them together for no real gain. I considered a single nameof-based approach over a model type, but the targets are TestStand subproperty paths, not .NET members, so that does not fit.

The constant values must match the current literals exactly. That includes the case of "ToAddresses", "CcAddresses" and "BccAddresses", because TestStand lookups depend on those names. I am leaving alone the rest of the behaviour around the paths. The template description text stays literal, since it is a value and not a path. The null-coalescing on template and strategy names and on strategy descriptions stays. Address-group names still pass null through, as the existing comment says. The options argument of 1 and the offset bookkeeping are unchanged. The TestStand type definitions themselves probably need a look to confirm that the names agree, but they should need no edits.

Outside this file, the constants class has to declare every name that the other call sites now refer to. Those include the status names, result property keys, UUT paths, option paths, status-tag keys and the socket defaults "0" and "1". Each must keep its current string value. Anything that compares against these strings elsewhere, such as sequence files or server-side filters, depends on them staying byte-for-byte the same.

A test should build each of the three collections from a small list, including a template with a null DisplayName, a group with a null DisplayName, and a strategy with a null Description. It should then read the values back by the literal path names "Id", "Name", "Description", "ToAddresses", "CcAddresses" and "BccAddresses". That proves the constants resolve to the expected strings, that nulls become empty strings for templates and strategies, and that the three address arrays land under the right names.